When loading the saved temperature vitals for a client and appointment fails, the screen stays stuck on the loading spinner and the user can do nothing. Any failure while loading should instead hide the spinner and show the form, blank if it was never filled in, and the failure should be reported to analytics as other web-service errors are. A failed diagnosis lookup should count as "no diagnoses" and not break the form. Also, the Alert Me / Alert Family row should belong to only one container.

Right now `ServiceCallGetData` shows the spinner, calls getCareClientTemperatureInformation, fills the field strings, calls `createUI` and then `SetPickersData`. The doc comment says it plainly: nothing is caught, so any exception leaves the spinner up and the page unusable. It could come from the HTTP call, from parsing, from building the UI, or from the diagnosis lookup inside `SetPickersData`. I want one try/catch around the whole `using` block, not separate guards per step. Any step can throw, and the recovery is the same each time.

In the catch I hide and stop the indicator and set `Content` back to a ScrollView holding `root`. The failure can come after `createUI` has already run, so I only build the form if `root.Children.Count == 0`. In that case I call `createUI` with an empty list and then `SetPickersData`, so the controls start from empty values. That avoids building the form twice in `root`. I then track the exception with `Analytics.Client.Track`, sending the phone, the email, the message and the stack trace, in the same shape as other web-service errors.

The catch itself calls `SetPickersData`, and if that threw it would escape the catch. So inside it I wrap `dxData.GetDiagnosisName` so that a failed lookup is ignored. The existing `dxList.Count <= 0` branch then hides the no-DX checkbox and the pickers. This only holds if `dxList` is already a non-null empty list before the lookup. I still need to check where it is declared and initialized, because otherwise `Count` would throw. While in `createUI` I also fix the alert row. `alertCheckBox` is added to `alertStack2` and then added to `root` again, per its own comment, so one view ends up with two parents. I drop the `alertStack2` add and keep it only in `root`. I should check that `alertStack2` still shows correctly without that child.

Tests should cover these cases. When the request fails, the spinner is hidden and a blank form appears with no diagnosis pickers. When the failure comes after `createUI`, the controls are not duplicated. When the diagnosis lookup throws, the form still renders. When the load fails, one analytics event carries the exception. The alert checkboxes should appear once.